The enum that selects an editor's text-editing behaviour has an unreadable name, `_x_x______x_x_xxx_x_x___`, inside the `Ixlerio._x__xx__xx__x_x___xx_x_x` namespace. Every call site repeats that name when choosing modes such as PlainText, Markdown, ClipboardNote or ExternalFile, which makes the code hard to read, search and review. The enum should be renamed to `TextEditingMode`, and every reference across the projects should use the new name. Behaviour must not change: the same members and the same integer values get passed everywhere.

In this file, the find and replace entries are built by passing `Ixlerio._x__xx__xx__x_x___xx_x_x._x_x______x_x_xxx_x_x___.PlainText` to the `_xxx_xxxxx_xx____x_x__xx` constructor. Further down, a branch tests whether `____x___x_x_x____xxx____` equals the `.Markdown` member of the same enum. None of these uses depends on the type's name except to resolve the members, so here the rename is purely textual. I only swap the type segment for `TextEditingMode` and leave the member names and other constructor arguments alone: PlainText, Markdown, and `true, false, true`.

The rename affects every file that names the type, not just this one. Other sites include the video control using AtomMinimal, the name and label entries using DefaultPlaceholder, and the message dialog using `r_o`. There is also a table-cell renderer that compares against an oddly named member, and a content view that assigns Automatic. One note-handling class declares a local of the enum type and compares and assigns ClipboardNote and ExternalFile. One call site casts the literal `1` to the enum. That cast has to become `(TextEditingMode)1` and must keep the same underlying value, so I must not reorder or renumber the members.

Anything I miss will stop compiling, so a full build of all projects is the main check. A search for the old identifier afterwards confirms no reference is left. A test could pin down that the member carrying the value 1 and the named members such as PlainText, Markdown and ClipboardNote keep their numeric values. That matters if these values are persisted or compared across assemblies, which probably still needs a look.